The server status indicators misbehave. When a worker thread reports a trade-server or feed-server status change, the button colour is written from that thread instead of the UI thread. When the trade server disconnects and the report arrives on the UI thread, live chat is not closed. Separately, the open-windows dropdown is never cleared when no MDI child windows remain. The indicators, live-chat shutdown and window list should behave the same whichever thread reports the change.

Status(Server, status) writes btnTS.BackColor, and probably the feed button colour in the other branch, directly on whatever thread calls it. Only the disconnect path checks InvokeRequired, and it uses that check to decide whether to BeginInvoke CloseLiveChatOff. The result is that a worker-thread caller touches WinForms controls off-thread. A UI-thread caller that reports "TS" as down never closes live chat, because there is no else branch. FeedNameWithProtocol already handles threading by re-posting itself, so I'll follow that pattern.

At the top of Status I'll check _mainForm.InvokeRequired and BeginInvoke a call back into Status with the same arguments, then return. That puts every colour write on the UI thread, and both branches are covered, not just "TS". I'm choosing re-posting over wrapping each individual write because it is simpler and matches the existing method. After the re-post, the inner InvokeRequired check in the disconnect path can no longer be true. I'll still add an else that calls CloseLiveChatOff directly, so a disconnect always closes chat. I'll keep the inner check and update the comments to describe the new behaviour. BeginInvoke, not Invoke, keeps worker threads from blocking on the UI.

Elsewhere, the window-list code compares _mainForm.MdiChildren to null. MdiChildren returns an empty array, so that clear never runs. Testing Length == 0 fixes it. Tests should pin down three things. A worker-thread Status call changes the colour on the UI thread. A UI-thread "TS" false call invokes CloseLiveChatOff exactly once. With no MDI children open, the dropdown items are cleared.